The client's estimate of server time drifts away from the real server clock the longer the game runs without a fresh sync. Each frame adds a small rounding error, and over a long session the errors pile up into a visible offset. The displayed server time should track real elapsed time since the last sync, so that long sessions stay as accurate as short ones.

Right now the per-frame update takes `mServerTime`, turns it into a DateTime with `DateTime.FromOADate`, adds the milliseconds since `mOldTime`, and turns it back with `ToOADate`. The OLE Automation date is a double in days, and the round trip loses precision. `FromOADate` itself rounds to the millisecond. Because the result becomes the input to the next frame, each rounding step carries over. At a high frame rate this runs thousands of times a minute, so the drift grows without limit.

I'd rather not patch the rounding. I'll anchor the value instead: when the setter receives a server time, I store it as `mBaseServerTime` along with the local `DateTime.Now` as `mSyncTime`. Each frame then recomputes the time from that fixed base plus `mNowTime - mSyncTime`, using `Add` with the full TimeSpan rather than `AddMilliseconds`. This way the error is limited to a single conversion and no longer compounds. I keep `mOldTime` updated, because other code may still read it. A new sync resets the base, which is the correct behaviour. If the local clock is changed, the elapsed time since sync shifts too, but the old approach had the same weakness. A test should run many updates with a fixed elapsed time and check that the result equals the base plus the total elapsed time, within one millisecond.